The test helpers repeat the same plumbing in several places. Child processes get the sandbox's HOME, Mono registry path and extra environment variables through copies of the same loop. Several test classes each copy the Invoke helper harness, run it, and pull out its printed result, and they do it in different ways: one returns the raw output, so its assertions match "RESULT=True" with Contains. Several fixtures start a python3 stub server and read its first line by hand. I want one shared way to do each of these, so that tests assert on the plain return value and a change to sandbox isolation is made in one place.

Right now the Sandbox class builds ProcessStartInfo in two places: the mono-launch path and the copied-native-binary path. Each sets HOME to Home and MONO_REGISTRY_PATH to Machine, then copies every entry of Env. The mono path also removes http_proxy, and it does that in the middle of the same block. Outside this class, at least two test classes have a private Invoke. Each copies tests/Invoke into Root/invoke, runs Invoke.exe with assembly, type, method and args, and then either regex-extracts RESULT= or returns the whole output. One of them also carries a hand-written array Concat. Three fixtures start python3 with redirected stdout and read one line to learn the listening address.

I'll pull the environment setup into a private Isolate(ProcessStartInfo) that returns the same info, so both launch paths can wrap their construction in it. The http_proxy removal stays with the mono path and runs before Isolate. That order matters: if Env ever sets http_proxy on purpose, the override should win, and with the removal first the value from Env is what the child sees. I'm choosing a small helper over a shared factory that builds the whole ProcessStartInfo, because the two paths differ in redirection and filename, and only the isolation part is truly common.

A public Sandbox.Invoke(assembly, type, method, params args) will own the copy/run/regex steps. It returns Groups[1] of RESULT=(.*) with a trailing CR/LF trimmed. If no RESULT line appears, it returns an empty string, which makes assertions fail clearly rather than throw. With Linq Concat available, the array helper can go. Since Invoke now returns only the value, the InstallUtils tests change from Contains("RESULT=True") to Equal("True"). A static StartPython(arguments, out firstLine) covers the python stubs. The callers keep their own parsing of that line, because the formats differ: some split on the last space, and the http.server one takes field 5.

The System.Text import looks unused, so Regex's namespace takes its place. I should still check that nothing in the file needs StringBuilder or Encoding. The existing tests are the check here. Repair4Start and ManualRepair should return exactly "True", the OtherUtils theories should keep passing, and the stub fixtures should still find their ports.